The work-time constraint code in the Constraints namespace is hard to read. Locals carry meaningless names: a boolean called flag is used in three places for different purposes, and a double called num holds the day's work time. Anyone tracing why a row in the HTML report shows a cross, or why a violation rule gets created, has to work out from context what these variables mean. Please give them descriptive names so the code reads clearly. Nothing should change in behaviour, penalties, min/max updates or the generated report markup. The sibling constraint classes are getting the same cleanup.

The work-time constraint code uses a variable named flag in three separate places, and the first one means something different from the other two. In the setup loop it records whether a general constraint, one with Day below zero, was placed on at least one day that has no day-specific constraint. Only if so is schedule.UpdateMinMaxHours called, once, with the constraint's weight. In the HTML report loop, flag marks a row as violated, and num holds the day's work time. That value comes from sequence.ComputeValue, or is 0.0 when the day has no sequence. In the rule-generation loop, flag again means violated, and it decides whether a ConstraintRule is built for that day. Reusing one vague name for both "was added" and "was violated" is what makes the file hard to follow.

My plan is a plain rename. In the setup loop, flag becomes added. In the report and rule loops, flag becomes violated. In the report loop, num becomes workTime, which is the name the rule loop already uses for the same quantity, so the two loops will read alike. I considered pulling the Max/Min comparison into a shared helper, because the report and rule loops check the same thing. I decided against it. The two loops are not quite the same. The report only marks a row when a sequence exists and the limit is exactly Max or Min. The rule loop treats any non-Max limit as a minimum and also computes a penalty. Merging them would risk changing behaviour in a change that should only rename things.

A few edge cases need to stay exactly as they are. A general constraint that lands on no free day must still skip UpdateMinMaxHours. A day without a sequence must still show 0 work time in the report and must never be marked as violated there. The comparisons keep using Tolerance.IsGreater against constraint.Length for Max and Tolerance.IsLess for Min. The penalty for exceeding a maximum stays ApplyWeight(workTime - Length), and for falling short of a minimum stays ApplyWeight(Length - workTime). The report cell still prints both Schedule.FormatNumber(workTime) and DurationFormatter.Format(workTime). Since each name is local to its own block, renaming it cannot collide with or shadow anything else in the file.

The related constraint classes are getting the same treatment: the task-length constraint (array becomes constraints, num becomes length, flag becomes violated), the sequence constraint, and the task-assignment report. In the sequence constraint, the inline counter buffer is also sized by SequenceLayer.DenseThreshold instead of a literal 256. I should still check that no other file in this namespace keeps a flag or num that would be worth renaming in the same pass.

For tests, the report HTML and the generated ConstraintRule set should be identical before and after the rename. The cases worth pinning down are these: a Max constraint exceeded, for example 540 worked against a maximum of 480, which should weight 60; a Min constraint not met; a day with no sequence; and a general constraint on a schedule where every day already has a day-specific constraint, so UpdateMinMaxHours is not called.